The ObstacleDetection composite needs to work end to end. It should set the warning and emergency distances for the front and rear detectors from the graph properties lidar.front.warning, lidar.front.emergency, lidar.rear.warning and lidar.rear.emergency. A graph test must be able to build it and check that each threshold actually takes effect.

Today ObstacleDetection sets the two thresholds on frontDetection and rearDetection through SetProperty. It gets the property names from nameof(DistanceDetection.WarningDistance) and nameof(DistanceDetection.EmergencyDistance). That ties this file at compile time to DistanceDetection exposing those members in a form nameof can reach from here. That dependency is probably what gets in the way. I still need to check how those members are declared.

SetProperty takes a plain string and resolves it by name at runtime, so the literals "WarningDistance" and "EmergencyDistance" give the same result without the compile-time link. I could change DistanceDetection instead, but that would alter another component's surface just to get a name. The cost is that a rename no longer breaks the build, so a graph test has to catch it.

The new graph test should configure warning 0.5 and emergency 0.2 for both sides. It should feed a front scan with near points at 0.1, which is inside emergency, and a rear scan at 0.4, which is between emergency and warning. Then it should assert that the front reports an emergency and the rear only a warning. That pins down both names and the front/rear split.